The host's "click" command sends OnClick to the named object at once, even when the game would ignore a real click. During a purchase the grey screen turns off the NGUI camera's mouse and touch input, yet a scripted click on another button still goes through. Scripted clicks should behave like real player input.

Right now the "click" case looks up the object with Obj and calls SendMessage("OnClick") on it right away, inside the command run. This misses two things a real NGUI click has. First, a real click is handled during a frame update, not at the moment the command is parsed. Second, no click is handled at all while a UICamera has both useMouse and useTouch turned off, which is what the purchase grey screen does. So the unpaid-billing test sees "add200000g requested" even though a player could not press that button.

I will resolve the object right away. Then, through Player.InNextUpdate, I will send OnClick in the next update, but only if no object in Player.AllObjects has a UICamera with both mouse and touch off. I could check the camera immediately, but deferring also matches real input timing. The cost is that every test expecting a click's effect now needs one extra frame: "frames 1" after clicks, the buy tests going to 2 frames, and the next-scene delay test moving from 29 to 30. The purchase tests must check that the grey screen swallows a later click. It is probably worth a look whether an object destroyed before that update needs care.